The first entry in the data sync area list should read "Pending writes", like the other areas use their own plain names. Today it takes an application-wide text that can be a format text, so the area name can come out wrong.

In OnLoadDataAsync, SyncAreaList gets four entries. Three of them take their names from the view's own GetStringTranslation with keys such as "Lookups", "GlobalData" and "BewohnerData". The pending-writes entry is the odd one out: it calls Application.GetStringTranslation with the shared key "Global_PendingWrites". That key belongs to the app's text set, and there it probably holds a format text, maybe a count message. So it is not a plain label, and whatever it resolves to becomes the AreaName.

The fix is to stop borrowing the global key and give this area a key of its own, "AreaWrites", looked up through the view's GetStringTranslation with "Pending writes" as the default. That matches how the other three areas are named. I could add a separate plain global key instead, but area labels belong with the view. The test should make the app mock return real translations from StringTranslator, and then check that the four AreaName values are exactly "Pending writes", "Lookups", "Users, houses, stations" and "Residents", in that order.